The snake enemy's spawn, attack-scheduling and escape logic is hard to read because its local variables carry misleading or meaningless names. The random Y position is stored in a variable named as if it were a minimum bound. The running total of attack gaps and the fraction of HP lost are both called just "num", so the existing comments have to explain what each one means. I'd like these locals named for what they hold, in both the regular and EX snake variants, with behaviour left exactly as it is. That way the timing and escape rules can be checked by reading the code.

In Start and in ShowSelf, EnemySnake picks a random value between StartLocalYMin and StartLocalYMax, or between ActAreaLocalYMin and ActAreaLocalYMax. It writes that value into the Y of transform.localPosition. The variable holding it is called localYMin, but it isn't a minimum. It is the chosen height. Anyone reading it would wonder whether a max counterpart is missing or whether the range is being clamped. Calling it localY says what it is.

Later in ShowSelf a float called num starts at 0. For every attack after the first, it adds a random gap from Range(AttackIntervoleMin, AttackIntervoleMax), and each DoAttack is invoked at WaitAfterShowSelf plus that total. HideSelf is then scheduled at WaitAfterShowSelf + num + GoHideDelay. The comment above it already has to say "num adds up the random gaps", which shows the name isn't doing its job. I'll call it delaySum and update the comment to use the new name, keeping its worked example: attacks at 2, 2.8 and 3.8, hide at 6.8, and WaitAfterShowSelf + GoHideDelay when AttackAmount is 0. With AttackAmount at 0 the loop never runs, so delaySum stays 0 and that case is unchanged.

In the damage path, num is (HPMax - _hpCurrent) / HPMax. It is compared against _lastOnDamagePercent plus EscapeDamagePercent, and it becomes the new baseline when the threshold is met. It is the fraction of HP lost, so lostHpPercent fits. It isn't literally a percentage, but _lastOnDamagePercent and EscapeDamagePercent already use "Percent" for fractions, so matching that convention keeps the comparison readable. The comment about 0.34 and a 0.10 baseline giving 0.44 still holds. The check stays skipped while ActState is Hidden.

I considered other approaches the code invites. One is promoting these to fields, or pulling the Y placement into a shared helper, since Start and ShowSelf both do the same thing. Another is merging the two snake classes. Each of those changes structure and is harder to review. Local renames change no semantics and keep every Invoke string, cast and call order as they are. EnemySnakeEX has the same pattern plus a focus branch that adds FocusDelayTime and a HideSelf delay that also adds FocusTime. It gets the same names so the two classes stay easy to compare side by side. In the EX hit handler, the rest of the escape block that reads this value also has to use the new name, and that still needs a check.

No behaviour changes, so a test should pin down the timings the comments describe. Given fixed random gaps of 0.8 and 1.0, DoAttack should fire at the listed offsets and HideSelf at 6.8 for the regular snake, with the EX sequence as its comment describes. The escape threshold should trigger exactly when the lost fraction minus the last baseline reaches EscapeDamagePercent, and never while Hidden. Compiling both classes confirms that no stale reference to num or localYMin is left.